The comments in the demo tick replay feed (DemoTickFeed) point readers to numbered sections such as "§29.25", "§29.42", "§31.24" and "§41.63", and one cites "CLAUDE.md". A Host coordinator cites "design-doc §15.3" in the same way. These references mean nothing to anyone reading the code on its own. They go stale as the documents get renumbered, and they clutter explanations that already stand without them. Strip those section pointers so each comment keeps only its explanation of the code. Wording, meaning and runtime behaviour stay exactly as they are.

DemoTickFeed replays ticks that search-ticks recorded, as though they were arriving live. Nearly every non-obvious comment in the class ends with a parenthetical pointer into an outside document, and the class summary names CLAUDE.md directly. Examples: "§29.17" on the per-day read offsets, "§29.31" on the finally block that awaits the last in-flight replay, "§29.44" on measuring the last trade against the read time, "§39.2" on the aggressor flag. The reasoning those pointers once pointed to is already written out in the French prose beside them. The numbers add no information a reader of this file can use.

These numbers are a liability rather than a neutral citation. Section numbering in a working notes file shifts as sections are added or merged, so a stale "§29.25" sends a reader to the wrong paragraph or to nothing. Someone without that file, which is anyone reading the code on its own, gets no benefit at all. The comment on the offset-reading fallback reads "la source ne sait plus reprendre ici (§29.67) — une journée que «ticks stale» a éliminée…". It is complete once the pointer is gone. The same holds everywhere else in the class.

I could keep the references and add a pointer to wherever the document lives, or swap the section numbers for stable anchors. Either choice still ties the code to a file whose structure the code does not control. Removing the pointers keeps each comment self-contained. One comment needs more than deleting a trailing parenthetical. The Sync comment says "§29.44, l'erreur venait de là", which only made sense alongside the referenced section. I reduce it to "On mesure le dernier trade à la date de cette lecture, pas à celle du rejeu", which states the rule without the history. Elsewhere I cut the reference and its separator and leave the surrounding punctuation readable. Examples are "(une erreur n'arrête plus le rejeu)" and "(tick dédoublé)". The delay comment in ReplayAsync becomes simply "Un retard de source :".

I make no changes to code. The expressions stay exactly as they are, among them the `now - started > SlowRead && !opened` check, the scale computation that squeezes a batch longer than PollInterval, and the Aggressor mapping. So replay behaviour cannot move. The English comments already in the file never carried section numbers and stay untouched. The danger is only in editing carelessly: I must not delete a whole comment line along with its reference, or shift indentation inside the tab-indented body.

The same habit appears outside this class. The CashGexCoordinator summary in Welteno.Host cites "design-doc §15.3" for the ICashGexHost testability boundary. I trim that to "frontière de testabilité" in the same pass so the convention is consistent. Other files probably carry similar "§" pointers. A search for "§" across the sources is worth running afterwards, though I keep this change to the places I'm confident about.

No behaviour changes, so no new test applies. The existing DemoTickFeed tests, covering replay pacing, offset recovery after TickOffsetLostException, and shared delay through DemoDelay, should pass unchanged. A build confirms that no XML doc comment was left malformed, such as an unclosed summary or a broken c element in the Send comment about the bid/ask columns of ticks.csv.